The project factories, ProjectFactory and AdvancedProjectFactory, still take and keep the package as ObraVikPackageCommon. The rest of the codebase now refers to the common package as VisualGDBPackageCommon, so these factories no longer line up with it, and the package probably cannot build them. Both factories should accept the same package type as everything else, so that project creation compiles and works again.

Both factories in this file do the same thing: they store whatever package their constructor receives in a readonly _Package field, and that field is typed ObraVikPackageCommon. The surrounding code has moved to VisualGDB naming. The wizards now sit in the VisualGDB.VSPackage namespace, and host classes were retyped elsewhere in the same sweep. So the package class these factories are meant to receive is VisualGDBPackageCommon. Wherever the package creates a ProjectFactory or an AdvancedProjectFactory, the argument type will no longer fit. I still need to check those registration and creation sites.

The fix is to retype the field and the constructor parameter in both classes and change nothing else. I don't want a cast or an adapter. The factories only hold the package and pass it on. The narrowest type is the right one as long as the members they call on _Package, probably services and the edit manager, exist on VisualGDBPackageCommon with the same signatures. That needs a check. The AdvancedProjectFactory still sits in the ObraVik.VSPackage namespace, and I will leave that alone here. A build is the main check. Beyond that, a test should confirm that both factories can be constructed with the package, and that creating or opening a project through each still works.